The visitor page can crash while rendering if the booth type data or the province list has not been loaded yet, or fails to load. Those sections should simply be skipped in that case, so the rest of the page still renders.

In the visitor page's render builder, the booth type paragraph is guarded by checking boothTypes.Items for null, and the province paragraph by provinces.Any(). Neither check allows for the container itself being null. If boothTypes or provinces has not been assigned, for instance during the first render before an async load completes or after a failed fetch, the check throws a NullReferenceException or an ArgumentNullException and the whole component fails. I use a null-conditional on boothTypes so that a missing object is treated the same as missing Items. I add an explicit null check before provinces.Any(), because Any() on a null source throws.

I keep the existing behaviour where an unmatched Province id still renders the icon with no name, and I update the comment to say the block is skipped when the list is missing or empty. A quick check in tests should confirm that the page renders without error when either collection is null. It should also confirm that the paragraphs appear when data is present. The other sections of this render method probably deserve a look for the same pattern.